The authorisation mode called "Local", which requires sign-in through the app's own /Login page, has a misleading name. "Local" sounds like something tied to the machine or desktop rather than the app's built-in account sign-in. Please rename this mode to "Internal" everywhere it is chosen or read, and make it the default, so configuration and code describe it clearly.

Right now the startup code reads "AuthorizeMode" from configuration and falls back to AuthorizeMode.Local. That mode drives three things. It counts with Anonymous as "no external authorisation" in authorizationEnabled. It protects the root folder but leaves /Login anonymous in the Razor Pages conventions. And it shares the "/Login" LoginPath with Anonymous in the cookie options. The behaviour is fine, but the name is not. I am not adding a mode, so I only rename the enum member to Internal and update every reference in this file: the default, the authorizationEnabled check, and both switch cases. The behaviour stays exactly as it is.

The enum definition lives elsewhere and has to change with this. So do any other files that reference Local, and the sample or default config files. Because GetValue binds the enum by name, a deployment that still has "AuthorizeMode": "Local" will probably fail to bind now. I need to check that and say so in release notes. Comments that still say "Local" need a look as well. A test should check that a missing AuthorizeMode value gives Internal. It should also check that Internal still sends users to "/Login" and keeps authorizationEnabled false.